Three theme-settings problems need fixing. Setting the notification frame's scale currently overwrites its font size, and reading the scale returns the font size, so the two settings cannot be set apart. Malformed colour text in a theme can throw instead of being treated as having no colour. The theme list in the selector is not sorted by the name users see. The notification scale should be stored and read as a separate setting, bad colour text should quietly give no colour, and themes should be listed alphabetically by display name.

The NotificationFrameScale property is a copy of the font-size line that was never renamed. Both its getter and setter call getNodeDouble and setNodeDouble with "NotificationFrameFontSize". Setting the scale therefore changes the font size, and reading it back just returns the font size. Every other frame has its own Scale node, so the fix is to point both accessors at "NotificationFrameScale". The theme node set has to contain that node for this to work. I'll add it to the test's expected node list and check that the shipped theme templates actually include it. The test should set Themes_Controller.NotificationFrameScale to 2, read back 2, and confirm the notification font size still holds its theme value of 11.

In getNodeColor, ColorConverter.ConvertFromString is wrapped so that only ArgumentException becomes null. Malformed colour text can probably also throw FormatException, which today escapes to the caller and breaks theme loading over a single bad value. I'll catch both types with an exception filter and let anything else keep propagating. A blanket catch would hide real faults, and the existing comment says other exceptions are meant to reach the caller, so I'll update that comment to name FormatException as well. Empty or whitespace-only text still returns null before the converter is called.

The theme selector adds a SortDescription on "Content". The items are theme entries whose user-facing name is probably the Display_Name property, and a sort on "Content" likely doesn't order them as users expect. I'll sort on "Display_Name" instead. I still need to check that the entry type exposes Display_Name as a public property, because SortDescription looks the property up by name at runtime, and a wrong name won't be caught at compile time.